When the contacts app fails to read or write its data store, whether as XML or as the binary file on the storage card, it just returns false and the cause is lost. With the log switched on through the log-level marker file, these failures should show up in the log with the operation, the file name and the error message. That way a damaged or unwritable contacts file can be diagnosed after the fact.

In clsDataRecordsStoreManager, the XML read and write routines and the binary read and write routines all catch exceptions and quietly return False. The binary routines have two catch levels. An inner Try around ser.Serialize or ser.Deserialize sets lboolSuccess to False and still closes the stream. An outer Try covers opening the file. Neither level records anything, so when a user reports that their contacts vanished, there is nothing to go on. The app already has a logger at clsContactSettings.objclsLog with WriteLog, so I'll call it in every catch block. Each entry starts with a fixed tag such as DataRecords_Read_Bin, followed by Filename and the exception message. The tag makes entries easy to grep and is what a test can match on. I'm logging unconditionally in these failure paths rather than checking intWriteLog. Failures are rare and are exactly what the basic level should capture. I'm assuming WriteLog does nothing when logging is off, which I still need to confirm.

A damaged .bin should throw in Deserialize and produce exactly one inner-catch entry, not a second one from the outer catch. The test writes a three-byte 0xFF file, runs a read at the basic marker level, and asserts that exactly one log line contains "***DataRecords_Read_Bin".